In the custom print template wizard's first step, the page width and height the user types are not always validated when moving on. If the text was never committed with Enter or by leaving the box, a stale validity flag decides the outcome. Bad or unparseable sizes can then slip through, or good ones can be rejected. Validation should always reflect the text currently in the boxes and show a clear width or height error.

In Step1_Leave the page sets Valid from widthValid && heightValid first. Only afterwards does it call textBoxWidth_LostFocus and textBoxHeight_LostFocus to re-parse the boxes. So Valid is computed from flags that may still describe the previous text. The comment there even says the re-parse exists to pick up text typed without Enter. The fix in that method is simply to re-parse first and compute Valid after. CheckValid has a similar gap. It only compares the cached width and height against the exclusive bounds 2.6 and 558.7, and it never re-parses. If the text doesn't parse, the flags are false, but the cached numbers may still be in range and pass.

I'll make CheckValid call both LostFocus handlers first. If widthValid is false, it shows IDS_PRINT_WIDTHERROR, sets Valid false and returns; heightValid gets the same treatment with IDS_PRINT_HEIGHTERROR. Only then does the existing range check run. I return early so the user sees one message at a time. Tests should cover typing non-numeric text without leaving the box, typing an out-of-range size without Enter, and a valid edit that now passes.